When a game is saved and loaded again, the multiverse state and the tutorial help progress are lost. The player's multiverse cooldowns reset, and so does the record of the last portal they entered (map, position and facing). Help steps they already finished show up again. Everything else, such as items, the int table, scene states and journal notes, comes back correctly. Saving should also keep the multiverse cooldowns, the last portal and the finished help steps, and loading should restore them, so a loaded game continues exactly where it left off.

Right now Save fills the slot's data with the player's scene, position, items, the HashTable copy, per-scene states and, when Player.Instance exists, the journal note made from SystemHandbook. Load restores items, the int table and the notes through GetSDNote, then loads the scene. Nothing reads the multiverse module or the player's _helpBase. Their state simply lives in memory, so a load keeps whatever the current session holds, or loses it after a restart.

The save record now carries a multiverse part and a help part and serialises them after the notes, with the version going to 3. I'll fill both inside the same Player.Instance guard that already builds the note. I'll use the existing snapshot helpers MultiverseSpaceData.GetMultiverseSpaceSD and HelpSaveData.GetHelpSD rather than copying fields by hand here. On load I'll restore them next to GetSDNote and before the scene loads. Multiverse goes through ModMultiverseSpace.PushSaveData and help through _helpBase.PushData. GetModule returns a base module, so I'll cast with `as` and skip if the module is missing instead of throwing in the middle of a load. _helpBase is used directly. Whether it can be null on a half-set-up player still needs a look. The header comment should list the new contents.

Old version-2 files probably won't read the new tail. Whether a version mismatch makes Load return false cleanly needs checking in the version handling. The test should change the last portal (map id and rotY) and mark a help id finished, then save. It should then reset both, load, and assert that both come back, alongside the existing assertions on items, the int table and position.